When I write a project to the device, the Build command becomes available again as soon as code generation finishes, even though the write is still running. A build started then would overlap the write. Build should stay unavailable until the write to the device has completed.

At the moment `CanStartBuilding` on `MainPresenter` checks only `CodeGenerationInitialized && !CodeGenerationStarted`. Writing to the device first generates code and then sends it. So `CodeGenerationStarted` drops back to false while the write is still going, and the command turns enabled too early. The presenter already tracks the write through `IsWriteProjectToDevice`. I will add `!IsWriteProjectToDevice` to the condition and a matching `DependsOn` attribute, so that the command's can-execute state updates when the write flag changes. I could reset or delay `CodeGenerationStarted` during a write instead, but that would misrepresent the build's state, and other bindings probably read it.

In the device-write test I want to record what `CanStartBuilding` returns at the moment `CodeGenerationStarted` turns false. I'll use a `PropertyChanged` handler for this. The test should assert that the build ends exactly once during the write, and that the command is not buildable at that point. After the write, the existing assertion that building is allowed again still has to pass. That confirms the write flag is cleared when the write ends.